Editing an analysis row whose Divisi is empty, such as one made by Generate AHS, puts the AHS code into the Divisi dropdown and saves it as the division. The edit should instead offer a real division, the first in the list, so the row keeps a valid Divisi.

When the edit form is filled, the division is read with Val(0, "Divisi"). The code and name lines next to it use 0 and 1 as positions paired with the "Kode AHS" and "Item Pekerjaan" headers. So Val probably falls back to the given column position when the named value is missing or blank. For Divisi that fallback is column 0, which is the AHS code. A row with an empty Divisi therefore yields the code. Because the combo only accepts listed items, the code is added to cmbDivisi and selected.

I want to change the position to 3, which is probably the Divisi column's place. Then an empty Divisi gives an empty string, the IsNullOrWhiteSpace guard skips selection, and the combo stays on its default, which is probably the first preset. I'm keeping the guard and the add-if-missing logic so genuine custom divisions still appear. I should check that column 3 really is Divisi in every layout that feeds this form. The test should edit a generated G-02 row and assert that the saved Divisi is "PEKERJAAN PERSIAPAN" and that the unit cost is still correct.